The mouse-wheel handler in the ImageCombineViewer control is named pnlRight_MouseWheel, though it is attached to the control's own MouseWheel event and not to any panel named pnlRight. This misleads readers and maintainers. Rename it, and its doc comment, to reflect what it actually handles.

In the constructor, `this.MouseWheel` is wired to `pnlRight_MouseWheel`, so the handler fires for wheel events on the viewer control itself. The name suggests a panel called pnlRight owns it, and its summary comment repeats that name. The body reacts to `e.Delta < 0`, and I have no reason to touch it. The fix is purely a rename. I'll use the ControlName_EventName convention and call it `ImageCombineViewer_MouseWheel`, because that names the real source. The other handlers follow the same pattern, such as `pictureBox1_MouseUp`.

I'll change the method name, the `MouseEventHandler` subscription in the constructor and the summary line together. That way nothing still refers to the old name. It is private, so outside callers can't depend on it, but the project probably needs a quick search for any other reference, such as a designer file. Behaviour should stay the same: scrolling the wheel over the viewer zooms or steps exactly as before. A build plus a manual wheel check confirms it.